The boss tests' single-hit helper hurts the boss by dropping the hero onto it and waiting up to 60 frames. This depends on physics and positioning, so the hit can miss or land twice. Each call should produce exactly one hurt on the boss, reliably.

Right now StompOnce puts HuangLaoBing 2.5 units above the boss and steps "wait 1" until an OnGetHurt fires, with a cap of 60 frames. Whether the boss gets hurt depends on the fall, the collision, and wherever the boss happens to be moving. So the test is really checking stomp physics when it should only be setting up "the boss took one hit" for the boss-phase assertions that follow. Keeping the stomp with a larger frame cap or better positioning would still leave a physics race, so it would not fix the problem. Instead, I'll call ManuallyGetHurt on the boss's ActorComponentHurt with a HitHurtEventData carrying damage 10. That counts as one hit, whether it came from a stomp or a shot. After that comes a single "wait 1" so the hurt is processed.

The Assert.Equal(1, hurts) check stays. It now pins down that the manual hurt raises OnGetHurt exactly once in that frame. The step that moves the hero out of the way also stays, so nothing hurts the boss a second time. The summary comment needs rewording to match the new behaviour. A related change seeds UnityEngine.Random after reaching the lobby, which probably helps keep boss behaviour repeatable across runs.